The puck's sounds and wall glows are inconsistent. During a match a frame can sound several hits at once. Paddle hits are held back by a hidden interval, so a fast second strike is silent. The replay after a goal sounds every snapshot it passes, which is not what the live frame played. The glow picks lights by guessing which wall each one is nearest to, so it can light the wrong ones. I want each frame to sound at most one hit, and every hit that is fast enough to sound. The replay should repeat exactly the sounds the match made. A wall hit should light that wall's glows on every border. This matters because the scripted, seeded match tests check these effects frame by frame.

Today, Step plays sounds as it goes. A paddle strike calls SoundManager.PlayEffect directly, but only when the closing speed beats SoundSpeed and more than HitInterval has passed on a private clock since that paddle's last sound. A wall contact goes through HitWall. HitWall calls SoundManager.HitWall, works out with WallOf which wall the puck's position is nearest, then walks Border.All, skipping the start-light border, and lights every WallGlow whose own position is nearest that same wall. soundName is only a side record for the snapshot, and whichever hit came last in the frame wins it. So live play can sound more than one effect per frame while the snapshot keeps one. The replay then loops over every snapshot between playedIndex and the new index and sounds each of them.

Live play and replay therefore do not agree, and that is the root of the problem. The sound a frame makes should be the one it records. I'll let Step only decide soundName, with the paddle code setting "fx_hit" + id and the wall code setting "fx_hitwall". After Step returns I play it once. "fx_hitwall" still goes through SoundManager.HitWall, so the wall sound keeps its own path, and anything else goes through PlayEffect. The HitInterval throttle, the clock and lastHit go away. A strike above SoundSpeed always sounds, and a second strike in the same frame simply overwrites the name. hitHandle goes too, and Record passes 0 as the snapshot's handle. I still need to check what reads that field, in Apply, SnapShot.Lerp or elsewhere, before relying on it being unused.

For the glow I drop the geometric guess. Bounce knows which side it is pushing back from, so the callers pass a wall name: "Wall_Left" or "Wall_Right" from the sign of pos.x, and "Wall_Down" or "Wall_Up" from the sign of pos.z. Bounce then calls Border.GlowWall with it when the outward speed beats SoundSpeed. Border.GlowWall finds the child of that name under each Border and lights its WallGlows. Naming the children is sturdier than comparing distances, which misfires near corners. The start-light border is no longer skipped; a border without such a child just lights nothing. On the Border side, All is replaced and Shine prunes destroyed borders itself and drops its dedup set. Removing that set probably only matters if a glow could sit under two borders, which is worth a glance.

The replay steps half a snapshot per frame, so an index can never be skipped. It is enough to sound shots[i] when i differs from playedIndex, and that reproduces the live sound per frame. When i reaches the last snapshot I hand over to PlayBackOver rather than applying the last shot and clearing inline. I need to confirm that PlayBackOver applies the final state, clears the shots and resets playBacking as the inline code did.

Two smaller edges come with this. I drop the null test on the ball, on the assumption that Game.GetBall always returns one during a match; that probably holds but needs confirming. AiControl's Update now calls fsm.Update even when deltaTime is zero. Whether the AI then acts during pauses needs checking against the match scripts.

A test should play a seeded match by touches and pin down several things. It should check paddle and puck positions frame by frame, the goal count and score labels, and the serve position after a goal. It should check that each live frame logs at most one effect and that the replay logs the same effects in order. It should also check that a hard hit on one side wall lights only that wall's glows.